The cash server has no mapping from the corporation entity interface to its concrete entity type. Any code that resolves ICorporation through the interface-to-entity map cannot find a corporation type. Corporations need to be resolvable in the same way that stores, regions and the other entities already are.

Startup registers a list of pairs with MapEntityInterfaceTypeToEntityType, linking each entity interface to its concrete class. Examples are IStore to Store and IDeliveryCancelCause to DeliveryCancelCause, both in Brarovo.CashServer.Data.Entities.CashServerEntities. ICorporation has no entry. Anything that asks the map for the corporation entity type probably fails or gets nothing back. I am adding an ICorporation to Corporation pairing next to IStore, since corporation and store are closely related. I am not adding a special case elsewhere. The one-line registration keeps corporation on the same path as every other entity.

I still need to confirm that Corporation sits in the CashServerEntities sub-namespace. Region is the nearby exception that lives one level up. Related to this, the data layer's GetType now resolves stored type names in the assembly that holds FrontEntity, instead of appending a fixed assembly name. Corporation must therefore live in that assembly. A test should resolve ICorporation through the map and check that it returns the Corporation type.